The DEK and radio VIP fixup code is hard to read because of stacked casts that do nothing. The DEK and radio VIP recsets are cast to their own types again before being indexed, which buries the actual section lookups under parentheses. The same kind of clutter shows up in nearby fixup, feature-set and comms code. I want these expressions simplified so the lookups read plainly, with behaviour left exactly as it is.

At present the fixup reads the DEK VIP table by casting dekRecset to DEKRecset and then indexing record 0 at section 10233. It computes cntHead by casting again, taking section 10232, casting its EmbeddedRecset to DEKButtonInnerRecset, and reading DEKNumberofDEKBoxes_A8579 through the parent General section. The radio branch casts radioVipRecset to RadioVIPsRecset before indexing section 10218. The outer casts to DEKRecset and RadioVIPsRecset are probably redundant, assuming the variables are already declared with those types. That declaration needs a check. If either one is really typed as a base class whose indexer returns something different, dropping the cast would change which indexer is bound or stop the code compiling.

I remove only those outer recset casts. The casts that do real narrowing stay: the `as DEKVIPInnerRecset` and `as RadioVIPInnerRecset` conversions, the cast to DEKButtonInnerRecset, and the cast of ParentSection to General. Without those, the members being read would not resolve. The cntHead == 0 and non-zero branches and the null checks on the inner recsets stay as they are. The related files get the same treatment, so the whole cleanup should be a pure no-op. A useful test runs the fixup with zero DEK boxes and with a non-zero count, and checks that the DEK VIP table or the radio VIP table is reset exactly as it was before.